The Excel export routine carries leftover clutter that makes it harder to read. It has a workbook variable declared as null and then assigned, a comment with a stray quote, and a loop bound stored as the row count minus zero. Tidy it without changing what gets exported.

The export method opens Excel and makes it visible. It declares MyBook as null, then assigns it from Workbooks.Add with a single-worksheet template. It writes the column names into row 1 and then walks the DataTable rows using a loopTo variable computed as dt.Rows.Count - 0. That subtraction does nothing, and the separate variable only hides the bound. The null declaration followed by an assignment is the same kind of noise, and the comment's leading quote mark is stray. I'll declare and initialise the workbook in one statement and loop directly to i < dt.Rows.Count.

Reading Count on each pass is fine because the loop doesn't change the rows. The bound stays exclusive, so the same rows are exported and nothing about the output should change. This matches the surrounding cleanup, which drops redundant ToString calls and unused locals and renames unclear variables. There is no new behaviour to pin down. A check could export a small table and confirm the header row and each data row land where they did before, including the case of an empty table.